The documentation comments in ScreenManager (and in UIModal, next to it) are written inconsistently. The class-level description uses triple-slash lines but is not wrapped in summary tags. The method notes on OpenScreen, CloseModal, RaiseClosed and Show are plain double-slash comments. Because of this, the IDE tooltips and generated API docs either leave these notes out or show them badly, even though they explain subtle behaviour such as modal replacement, close ordering and restarting animations. Every one of these notes should be proper XML documentation so it shows up wherever the API is browsed. The wording and the behaviour should stay exactly as they are.

The ScreenManager class carries a long description of how screens and modals open and close: opening a screen closes the previous one and every open modal, HasModalOpen turns false while the last modal's OnModalClosing runs, and closing a screen leaves the modals open. It is written as triple-slash lines with no summary element, so the C# compiler's doc generation keeps it only as bare text and tooling probably shows nothing. The notes on OpenScreen, CloseModal, RaiseClosed and Show are ordinary // comments, which never reach the docs at all. These are exactly the remarks a caller needs, for example that OnModalClosed is not raised when the modal was opened again during its close, or why Show switches a closing screen off before reopening it.

I plan to wrap the class comment in summary tags. I will also turn each of those four method comments into a summary block with the text unchanged. I could move some of the longer explanations into remarks elements, or reword them, but that would mix content edits into a formatting change. Keeping one summary per member is the smallest consistent form and keeps the notes easy to compare with what they said before. The bullet-style lines in the class comment stay as plain text inside the summary. Converting them to XML list markup is not needed, and the file does not use that style anywhere else.

CloseModal, RaiseClosed and Show are private or static helpers, so their docs mainly help people working inside this file. Making them XML docs still keeps the style the same everywhere, and it costs nothing. No code, no condition and no event order changes. The Show condition, which checks activeSelf together with State Closing or the IsOpen animator bool, stays untouched.

UIModal has the same two problems: an untagged class comment, and a // comment on its Close override about a second plain Close while already closing. I will fix it in the same way so the two related classes match. There is no runtime behaviour to test. The only check worth making is that the project still compiles cleanly with documentation output enabled, with no malformed-XML warnings for these members.